The menu screen's input setup registers its commands with bare integer IDs held in throwaway locals (0 for move up, 1 for move down, 2 for select, 3 for quit). Nothing ties those numbers to the code that reacts to fired commands, so reordering or adding a command can silently break menu navigation. Cryptic names like `gpMu` and the misspelled `mainSPrite` don't help either. I want the menu commands identified by meaningful, shared names and the local names tidied, with key and gamepad bindings behaving exactly as they do now.

Right now `InitInput` declares `moveUp`, `moveDown`, `select` and `quit` as plain ints set to 0 through 3 and passes them to `InputCore.RegisterCommand` along with the gamepad button arrays and key arrays. `InputCore_InputCommandFired` is hooked up afterwards and probably switches on the same raw numbers. The registration side and the handling side only agree by coincidence, and the local names hint at direction ("up", "down") even though each command also covers left/right and WASD.

I want to register each command with a cast from named enum members, `InputCommands.MovePrevious`, `MoveNext`, `Select` and `Quit`, rather than keep the named locals. Local constants would still leave the handler using magic numbers. Previous/next also describes what these bindings do in a menu better than up/down. The cast to int is needed because `RegisterCommand` takes an int. I still need to check that the enum's underlying values are 0, 1, 2 and 3 in that order. If the handler keeps comparing against literals, a mismatch would remap Escape or Enter without any compile error. Ideally the handler switches on the same enum, and I need to look at it before relying on that. While in this file I'll rename `gpMu`/`gpDwn` to `gpMoveUp`/`gpMoveDown` and fix `mainSPrite` to `mainSprite`. These are purely local renames.

The button and key arrays, and the trailing `true` argument, stay exactly as they are, so bindings should not change. A useful check is that each key group fires the expected command: Up/Left/W/A and the left thumbstick up or left move to the previous item, the down/right group moves to the next, Space/Enter/A/RightTrigger selects, and Escape/Start quits. That check catches any mismatch between the enum values and the handler.